The creature compendium's console code no longer lines up with the code around it. The suite library it depends on now lives under a different namespace. The creature-module, lore-route and command-gate values it switches on have been renamed. The theft-recovery helper now reports three different counts. As things stand the file does not build, and the `theft recover` message would label its numbers by the old meaning. I want it brought in step so that the compendium, the lore commands, the admin gating and the theft-recovery report behave as before against the renamed pieces, and the report reflects what recovery now counts.

This file's command dispatch is in WildbloodLore. It imports the suite library as ZalraRia.Meadworks.Crucible and aliases that library's Plugin as SuitePlugin, which it uses for Session.AuthorityReady and Session.IsAdmin. ContentAvailable asks whether WildbloodModule.CreatureLevels, Traits or Bosses is active. The console switch routes on LoreRoute.Menu and LoreRoute.Creature. The gate check turns CommandGate.Standalone and CommandGate.NotAdministrator into blocked-option reasons. TheftRecover destructures TheftTransfers.Recover into completed, retained and skipped, then formats theft_recover_done with those three values.

All of these names have moved elsewhere in the project. The suite library now sits under ZalraRia.Cyribex.Crucible, and the new raid admission code already imports it from there and aliases its Plugin. The star module is now WildbloodModule.Stars, which fits the Stars namespace the creature controller uses. The compendium route is LoreRoute.Lore and the inspect route is LoreRoute.Inspect. The gate results are CommandGate.AuthorityNotReady and CommandGate.NotAdmin. This file still uses the old names, so it cannot compile. The work is to point it at the new names without changing what each branch does.

For the namespace I update both the using directive and the SuitePlugin alias. Keeping the alias name means every SuitePlugin.Session call below stays as it is. MeadworksBlockedOptions and ConfigBlockReason keep their names, so each gate branch keeps its reason. AuthorityNotReady still maps to ConfigBlockReason.Standalone, which covers the case where authority is not yet ready. NotAdmin still maps to ConfigBlockReason.NotAdmin. The default branch, which offers the creature-commands cheat and then prints commands_off, is untouched. On the routes, the lore branch still opens the compendium or prints lore_unavailable. The inspect branch keeps its ContentAvailable check and its comment about authority and PlayersMayInspect. The Tier branch is unchanged.

The theft tuple needs more care than a rename. Recover is still given a callback that asks ThievingStatus about each kind, and its three results now read as asked, quiet and unavailable. They are no longer completed, retained and skipped transfers, so I rename the locals to match and pass them to theft_recover_done in that order. Since the string key stays the same, I still need to check that the localized text for theft_recover_done describes asked, quiet and unavailable counts in that order. If it doesn't, the message would show correct numbers under the wrong labels. I also need to confirm that Recover returns its values in this order, because positional destructuring would silently swap counts if the order differs.

There is also a behaviour point in ContentAvailable. The compendium should be reachable exactly when the star, trait or boss module is active, as before. Stars has to be the same module that CreatureLevels was, not a narrower or wider one. The creature controller's split between full stars and loot-only or native-level creatures suggests that is true, but it deserves a check against the module definitions.

Tests should check that each gate result still gives the right reason, with AuthorityNotReady giving the standalone reason and NotAdmin giving the not-admin reason, and that any other result falls through to the cheat offer. They should check that the lore and inspect routes reach the same branches as before. They should check that ContentAvailable is true with only Stars active. The theft recovery message should be tested with three distinct counts so that any mix-up in order shows in the formatted text.